The grid's sort list and the view's sorts can disagree. Replacing a sort entry with a column already sorted elsewhere is refused, but the refused entry stays in the grid's list. Removing a group directly on the view drops its sort from the view but leaves a stale entry in the grid's list. That leaves wrong header sort indicators and breaks later edits. Both lists should stay in step.

In the Replace branch of the sort-description change handler, I refuse a replacement whose column is already sorted at another position by simply breaking out. The grid's SortColumnDescriptions has already taken the new item at that index, though. So it now holds the duplicate column while View.SortDescriptions still has the old one. Later removals by index then act on the wrong thing. I'll put oldItem back at e.OldStartingIndex. I wrap that write in Suspend/Resume so the handler doesn't treat my own restore as a fresh Replace. The break still lets the deferral end as before.

The second gap is where a group removed on the view also removes its sort from View.SortDescriptions. Nothing mirrors that into the grid's list, so the Category entry lingers and its header probably still shows a sort direction. I'll also remove the matching entry by column name from DataGrid.SortColumnDescriptions. I still need to check two things. First, how the name indexer behaves when there is no entry. Second, whether that removal re-enters the handler cleanly once the view sort is already gone.

Tests should cover two cases. A refused replace leaves the list as Discount then Price, and a following RemoveAt gives the expected order. Removing a group on the view and then sorting by Price shows only Price as sorted.